Importing a chemometric method file accepts a file whose stored hash is only a leading part of the hash computed from its contents, so altered or truncated files can get through. A failed import also ends in the generic "cannot read" message. Only exact hash matches should be accepted, with failures reported once.

Right now the validation computes strGenHash with GenHashFromString and rejects the file only when strOrigHash is empty or strGenHash does not start with strOrigHash. That is a prefix test, so a stored hash that is cut short, even to a single character, still passes. The check should require full equality. I'll use a plain inequality test rather than tightening StartsWith with a length check, because equality states the intent directly. The empty-hash rejection stays as it is. If the hash format could ever differ in letter case between writer and reader, an exact compare would start rejecting files that pass today, so I want to confirm how the hash is written.

In the browse handler, when ImportMethodFile returns false, the code always shows Strings.CannotReadQmethodFile. I'm dropping that so the handler just calls ImportMethodFile. ImportMethodFile probably reports its own, more specific errors, but I still need to check that every false path in it tells the user something. Otherwise a failed import would end silently. Tests should cover three cases. A file with a matching hash imports. A file whose stored hash is a strict prefix of the real one is rejected. A file with an empty hash is rejected.